The code and its tests carry needless clutter. There are fully qualified type names where a short name would do, hand-written property plumbing, and the same test helpers pasted into several test classes. Tidy this up without changing behaviour, so the code reads and maintains more easily.

In this file, CGridAuswahlCtrlCell keeps its combo-box items in a private m_listItem field. The constructor fills that field and a get-only ListItem property hands it back. Every mention spells out IXRIRIO.MSGrid.CComboBoxItem in full. A get-only auto-property assigned in the constructor behaves the same: callers still read ListItem, nothing can set it from outside, and the constructor signature only loses the namespace prefix. The one thing to check is that the short name CComboBoxItem resolves to the IXRIRIO.MSGrid type and not to a different class with the same name. That needs a look at the using directives and any other CComboBoxItem in scope.

The test files go with this. Several of them declare their own Call, Shape and EndLabelEdit helpers and their own Mono ToolStripManager reflection for finding the visible context menu. I'm moving these into one shared TestUi class, pulled in with a using static directive, and dropping now-unused usings such as IXRIRIO.GrafPro. One thing to verify is that the shared Call binds both public and non-public instance methods, because some of the local copies did and others didn't. Another is that ShownContextMenu handles the case where no menu is visible, since MenuClick used LastOrDefault. The existing tests should pass unchanged. They are the check that nothing changed.